The drag input component keeps its UIEventListener in a field called `l`. That name says nothing, is easy to confuse with the digit 1, and is hard to search for. It is used in Start, registe and unRegiste, and in a comment. I want the field to have a descriptive name so the input registration code is easier to read and maintain. Behaviour must stay exactly the same. This is part of a wider pass that gives unclear identifiers in the project readable names.

Right now DragDetector fetches a UIEventListener for its own gameObject in Start and stores it in a private field called `l`. Start subscribes onPressed and onDrag to it. registe fetches the listener lazily if `l` is still null, then adds whatever press and drag delegates it was given. unRegiste removes delegates from `l` with no null check. The single-letter name is the only problem. It hides what the field holds, and a text search for it is useless. I'm renaming it to `listener`. The field is private and has no other name to confuse it with, so the plain name fits. I'm not adding a property or changing its access.

Every use has to change in step: the assignment and the two subscriptions in Start, the null check, the lazy fetch and the two additions in registe, and the two removals in unRegiste. The comment in unRegiste says the method must only run after Start or registe, and it names the field. I'll reword it to "the listener" so it matches. I'm deliberately not adding a null guard to unRegiste, because that would change behaviour in a rename. There's nothing new to test. The existing behaviour should still hold: press and drag events reach the registered delegates before and after Start, and unregistering removes them.